The WinForms client still lives under the old Dallano namespace and imports Dallano-named namespaces, so it no longer lines up with the shared library renamed to RegelneefShared. Move this chat/status helper file to the Regelneef naming, so it builds against the renamed projects with no leftover or unused imports.

This file holds the static helpers that open chat windows and draw connection status in grid row indicators. Right now it declares `namespace Dallano` and imports `Dallano.Messaging`, `Dallano.Properties` and `DallanoShared`. Once the shared library becomes `RegelneefShared` and the app namespace becomes `Regelneef`, those imports stop resolving. `FormConnect` also moves from `Dallano.Messaging` into plain `Regelneef`, so the separate messaging import is no longer needed. I can also drop `DevExpress.Pdf` and the `using static SoltaZa.ApiModels` import, which `CtrlConnectStatus` drops too. Whether nothing here still depends on that static import needs a check.

For resources, I add an explicit alias to `Regelneef.Properties.Resources` rather than importing the whole Properties namespace. Either way, the existing `Resources.X` references in this file should keep working unchanged. Other files in the rename carry their own leftover references, such as `DallanoStrings` (kept working through an alias to `Regelneef.RegelneefStrings`) and `RegelColors.DallanoBlue` (updated to `RegelneefBlue`), and are handled alongside this one. The real test here is that the solution compiles and the chat windows and indicator icons still appear.